In the game services code, some variable names hide what they hold. SubmitAchievement takes a parameter called Id, but it is a position in the achievements list, not an identifier, and that is easy to confuse with playGameServicesId. CheckForAchievements keeps the player's multiplayer win count in a variable called multi. Both should be renamed to say what they hold. Behaviour must not change.

SubmitAchievement(int Id) reads achievements[Id].playGameServicesId. Its comment already has to explain that Id is a list position, which shows the name misleads, and it sits right next to a real Play Games ID string. I'll rename the parameter to index and reword the comment so it talks about the index. The note that CheckForAchievements uses fixed positions 0 to 10 and needs at least 11 entries in that order stays. In CheckForAchievements, multi holds GameManager.Instance.playerSettings.multiplayerWins. I'll call it multiplayerWins to match that field. The strict comparisons against 0, 9, 49 and 99 that call SubmitAchievement with 0 to 3 stay exactly as they are.

This is a pure rename of a local and a private method's parameter, so callers pass arguments by position and nothing else needs to change. I'll still check for any named-argument calls that use Id. The same kind of cleanup is probably going through other UI files too, such as panelHealth, players and tenths. No test is needed beyond confirming the project compiles and that the same achievements are reported for the same win counts.